The in-game panel code is hard to read because many local variables have names that don't match what they hold. The wait popup is named after the card grave popup. A quick-chat entry is called `index`. A creature's slot number is called `hp`, which needs a comment to explain it. The deck draw and mill events are held in `species` and `speciesto`. Trigger-choice popups carry leftover numeric suffixes. These names invite mistakes when the event handling is touched. Each local should have a name that says what it holds, and gameplay behaviour should stay exactly the same.

The in-game panel's event handling has collected local names that mislead anyone reading it. In the `GuestRecovery` state, a `PanelPopupWait` is fetched into `_panelCardGrave`, only because the text key is "CardGrave". The quick-chat handler stores the result of `listqc.Find(...)` in `index`, but it is a `BaseQuickChat` entry whose `.Text` is read. In creature recovery, `cre.CreatureNumber` goes into `hp` and then indexes `listSlotRival` or `listSlotPlayer`. A comment is there only to warn that it is not a health value. The `DeckToDraw` and `DeckToGrave` cases hold their custom event objects in `species` and `speciesto`, names with no link to decks. The trigger-choice code uses `_panelTriggerChoice2` and `_panelTriggerChoice3` with no meaning behind the numbers.

My plan is a pure rename. Every call, argument and branch stays as it is. The new names are `_panelWait`, `quickChat`, `number`, `deckToDraw` and `deckToGrave`. With `number` in place, the comment explaining `hp` is no longer needed, so I drop it. The other comments, including the one about `Find` returning null in the quick-chat path, stay word for word. Behaviour is not part of this pass.

The trigger-choice popups need care because of C# scoping. Inside the switch on the effect type, the `Hand`/`Destroy` case and the `default` case are sections of one switch block, so they share a declaration space. `default` already declares `_panelTriggerChoice`, so the unequip branch can't take that name. I call it `_panelTriggerChoiceUnEquip`, which also describes its `SetDataUnEquip` call. The `else` branch that sets up the `ChoiceWait` popup is a sibling of the block that holds the switch, so it can probably use plain `_panelTriggerChoice`. The same probably holds for the later block that calls `Out()` on a leftover popup. I still need to confirm that no enclosing scope of either one declares that name. The compiler will tell me if I am wrong. The same applies to `number` in the creature recovery case: that case body has its own braces, but I need to check that no outer scope in the large switch method already declares `number`.

There is one more point about `_panelWait`. The popup is still looked up with the string "PanelPopupWait", and its data is still `Localization.Get("CardGrave")`. I am renaming the variable only. Whether that text key is right is a separate question, and I am not changing it here.

The same cleanup applies to the drag-card classes that work with this panel. In `DragCardIEquipSlot`, the names `vector`, `num`, `num2` and `component` become names such as `vecLocal`, `dist`, `angle` and `dropSlot`. In `DragCardDropSlot`, `target2`, `target3` and `target4` become `rivalTargets`, `playerSideTargets` and `rivalSideTargets`. Those renames follow the same rule: no logic moves, and the comments that explain the angle sign and the PlayerToRival target lists stay as they are.

Since nothing should behave differently, the first check is a clean compile with no shadowing or duplicate-name errors. After that, a check should confirm that the renamed paths still route the same way. A rival draw should still update the guest deck, the hand and `RivalUserInfo`. A player draw should still create the hand card and refresh `PlayerUserInfo` with `DeckCount`. Creature recovery should still call `RecoveryPower(cre.PowerMax)` on the slot at `CreatureNumber` on the correct side. The trigger-choice flows should still open the same popup with the same `choiceType` and `choiceState`, in both the unequip and wait variants.